Level 1 tests cover the time-out/lose path but not finishing the recipe late. We need coverage proving that completing the level with under twenty seconds left shows the two-star win screen. That means two active stars, the third star hidden, and the next-level button appearing in place.

Level1Tests already drives a Session through the level with scripted steps ("wait", "press", "drag" and named actions like Shower, Towel, Webs, Pour), and one test checks that timing out shows the lose screen. What's missing is a case for the middle star tier. I want a run that deliberately burns time up front with a long initial wait, then does the full recipe: cup, pan, pour, flavour button, dragging flavour and spoon into the bowl, and pressing Shape1. It should finish late but still in time.

The test should check several things. The returned text contains the game's "two STars" message, as the game spells it. GameManager.Instance.timecheck is between 1 and 19, so the run really landed in that band and didn't win by accident at another tier. The Win, Active1 and Active2 objects are scaled (1, 1) while Active3 stays (0, 0). After a short wait, next1 is active at its expected position. No production code needs to change.